When no room is damaged, the carpenter's workshop job still tries to claim a room to repair, ending up with no work room and crashing when it tries to fix one. The carpenter should wait quietly in the workshop until something is actually damaged, then repair it.

In WorkshopJob, the room lookup filters GetDamagedRooms against assignedRooms and then checks `damagedRooms != null`. A LINQ Where result is never null, so the branch runs whenever workRoom is null. With nothing damaged, FirstOrDefault gives null, that null goes into assignedRooms as workRoom, and FixRoom then calls workRoom.IsRoomDamaged() on null. Crew now walks to the job's room and runs DoWork in a coroutine from the start of the game, when nothing is damaged yet, so this path is hit right away. Testing `damagedRooms.Any()` is the real "is there work" check.

I also make FixRoom guard `workRoom != null` rather than assume every caller found a room. That way an idle pass just does nothing and the crew member stays put. A test should cover two things. First, the carpenter sits in the Workshop with no damage and does not throw. Second, once Helm and Dorm are damaged, the carpenter repairs the most damaged room first, then moves on to the next one.